When the native side sends an attribution-event request whose revenue part is not a valid number, RequestAdjustAction throws and no listener is told about the event. A malformed revenue should instead be treated as having no revenue, so the event is still reported.

Today RequestAdjustAction splits the request on ":" and passes parts[0] to the listeners. If there is a second part, it runs double.Parse on it with the invariant culture, and otherwise it passes -1. If the native side sends an empty string after the colon or stray text, double.Parse throws. The exception escapes the handler, and the event is lost even though the token itself was fine. I want a bad revenue to mean the same as no revenue, which is -1.

I'll work out the revenue before calling the listener, using double.TryParse with NumberStyles.Float and InvariantCulture. When there is no second part or the parse fails, revenue is set to -1. I could wrap the old call in try/catch instead, but that reads worse and could also hide exceptions thrown by the listeners. I'll update the doc comment to match. Tests should check four cases: "token" alone gives -1, "token:1.5" gives 1.5, "token:abc" and "token:" give -1, and a comma-decimal value such as "1,5" is not read as 1.5.